The code that maps a world position to a grid cell uses the unclear local names temp and temp2 for the grid origin's rounded cell coordinates. That makes the index math hard to follow. Rename them so a reader can see what each value holds, with no change in behavior.

Right now the code rounds startingPoint.x and startingPoint.z divided by cellSize into two locals, temp and temp2. It then rounds posTemp the same way and subtracts those locals to get the cell x and y. Neither name says what the value is, even though the comment just above walks through the worked example of 2 - (-5) = 7. The values are the origin's cell coordinates along x and along z, so originCellX and originCellZ fit. Naming the second one after z rather than y keeps it clear that the grid's y index comes from the world z axis.

This is a pure rename. The rounding, the subtraction and the bounds check against xCount and yCount all stay as they are. The only thing to confirm is that the new names don't clash with anything else in the enclosing method. A quick test could assert that the comment's example (cellSize 10, origin x -50, position x 23) still yields index 7.